The log calls still use severity-style levels (Warning, Error, Trace), while the logging setup now filters on a verbosity scale. These messages should be logged at the matching verbosity level, so that log filtering stays predictable and consistent across the codebase.

In this file, three calls use LogLevel.Warning. The first sits in the catch block that fails to update a URL, and that path falls back to oldTargetItemUrl. The second is on the path that returns the link unchanged because no source or parent URL is known. The third is in the catch block for a failure to retrieve the ecmType. None of them is fatal: the code recovers or carries on in each case. The rest of the codebase is moving from severity names to a verbosity scale. Going by the other call sites, Warning maps to Normal, Error to Low and Trace to Debug. So all three calls here become LogLevel.Normal. Control flow and message text stay as they are.

I keep the mapping mechanical rather than judging each message again, so the whole codebase lands on the same levels. Other users of LogLevel probably need the same treatment, and I still need to check whether any Warning or Error references are left. A test with a capturing log sink could pin down two things on the fallback path: the returned URL is the old one, and the entry is written at Normal.